When the transaction authorisation list is switched to a status with no transactions, the previous status's transactions remain displayed, because an empty gateway response leaves the stored list untouched. Users can therefore see transactions that do not belong to the selected status. After every completed call the list should reflect exactly what the gateway returned, including an empty result.

Right now GetTransactionAuthorisationList resolves ITransactionAuthorisationService, fetches the list for the requested status and assigns Transactions only when TxLst.Any() is true. In that case it builds the list through Transaction.FromResponse and orders it by TimeStamp. When the response is empty there is no assignment at all, so whatever the last non-empty status produced stays in place. The property comment and the inline comment both describe that behaviour deliberately, but it is exactly what shows stale items for the new status.

The fix I want is to assign a fresh empty list in the empty case rather than skipping. I'll keep the existing Any() branch as it is so the FromResponse mapping and ordering are untouched. I would rather not remove the guard and always map, since I don't know how FromResponse handles an empty input. Transactions is still null before the first call, so the property doc changes to "until the first call completes", and the inline comment gets updated to match. Consumers that treated a non-null Transactions as meaning "has items" probably need a look. A test should load one status with items, then one with none, and assert that Transactions is empty rather than null.